Moving jobs between data folders fails whenever a table in the move map is written with a plain "select * from TABLE" command and not with an _INSERT procedure call. The data accessor's table update accepts only call commands, so those tables cannot receive their rows in the destination. The accessor should also take a simple whole-table select and insert the table's new rows into that table, the way a data adapter's command builder would.

Today the update method on the data accessor checks ProcedureCall.IsCall and throws an ArgumentException for any other command text. Otherwise it parses the call and runs it against the bridge, with values resolved from the working set. The host's new mover describes its Insert command as either an _INSERT procedure or a plain select, so the non-call path needs to do something useful. I keep it narrow. The trimmed text must match "select * from" followed by a single word, case-insensitive. The table must also hold no Modified or Deleted rows, because a bare select says nothing about keys for an update or a delete, and guessing would be worse than failing. Anything else still throws, with a message that names both accepted forms.

For each Added row, taken as a snapshot list because I accept changes while I loop, I build a Hashtable of column name to value. I pass it to the bridge's ExecuteNonQuery with QueryType.Insert, the captured table name, an empty filter and empty key values. Then I accept that row and add up the affected counts. Unchanged rows are skipped. Tests should cover several things: a call command still goes through ProcedureCall; a select with added rows inserts each one and returns the total; a select with any modified or deleted row throws; and text such as a select with a where clause, or named columns, throws.